The test host's text commands can set a component's input data, but there is no way to set a custom preview component's viewport filter. So a test cannot check that a preview draws only in viewports whose names match the pattern, for example "T?p", "Persp*", "[!P]*" or "top". The geometry text forms are also missing arcs and surfaces. I want `ViewportFilter` to be settable like an input, as "a.ViewportFilter = T?p". I also want "arc(x,y,z r degrees)" and "surface(x,y,z x,y,z x,y,z)" to be readable, so preview and bake tests can feed those geometry kinds.

Today `Set` always resolves the named input through `Input(id, input)`. It casts that input to `IGH_PersistentParam` and writes the parsed tree, and if the data cannot be read it throws a `HostException`. A preview's viewport filter is not an input parameter at all. It is a property on `GH_CustomPreviewComponent`, a string Like pattern of viewport names, so "a.ViewportFilter = ..." fails at `Input` before anything is stored. The geometry reader `Item` only recognises line, polyline, circle, box and mesh in its regex. Any other text stays a `GH_String`, which a preview would just ignore.

For the filter, I am adding an early branch at the top of `Set`. It fires when the trimmed input name is "ViewportFilter" and `Get(id)` is a `GH_CustomPreviewComponent`. It assigns the trimmed text to the property and returns. The alternatives are a separate host command, or matching on the property through reflection. Both are heavier, and this keeps the existing "id.input = text" syntax the tests already use. Because the branch checks the component type, any other component that has a real input with that name still takes the normal path. Trimming the value matters: the command text arrives with the spaces around "=", and the pattern is matched against the viewport name as given, so a stray space would break a case like "T?p". I am leaving the case of the pattern alone, because "top" should not match "Top".

For arcs, I parse the centre point, the radius and a sweep angle in degrees. I build the arc on a `Circle` with the interval 0 to degrees·π/180, in the world XY plane like the circle form. The `Take` has to change so that arcs, like circles, parse only the first part as a point. Otherwise `P` would try to split "r" on commas and index past the end. The catch that follows the `try` presumably turns that into plain text, but I would rather it not fail. For surfaces, three points give an origin and two edge ends. The simplest sound construction is a `SweepOneRail` of the line from origin to the second point along the rail from origin to the third point, taking the first result. This needs `Rhino.Geometry` sweeps and `GH_Surface`. Wrong part counts fall through to the existing returns, as for the other kinds.

Tests should pin down that the filter patterns "T?p" and "[!P]*" draw in a Top view, while "[A-Z]o#", "Persp*" and "top" draw nothing. This should hold for both the lineweight and the material preview. For the new geometry forms, tests should check that they produce items with the expected bounding boxes.